Subscribers to `OnDongleStatusChange` never hear anything, because nothing watches the dongle. When the dongle is plugged in, pulled out, or reports different products, listeners should be told automatically, without having to poll it themselves.

`CheckDongle` currently has an empty body, and nothing visible schedules it, so `OnDongleStatusChange` is declared but never raised. I want a `Timer` started from a new constructor that calls `CheckDongle` right away and then every 1000 ms. On each tick it reads `GetAllLicensedProducts()` and compares the result to the last string it stored. A null answer becomes `string.Empty`, so a missing dongle is still a distinct state. When the value differs, I store it and raise the event. Comparing the whole string is simpler than tracking each product, and any change is enough reason to notify.

Timer callbacks can overlap, so the compare-and-update runs under `_LockObj`. The handler also runs inside that lock, which I accept for now. I still need to confirm that `CheckTimer`, `_LockObj` and `_LastDongleState` are declared. I also need to check the initial value of `_LastDongleState`. If it starts as null, the first tick fires even when no dongle is present, which is probably acceptable. Tests should pin down three things: a changed answer raises the event exactly once, an unchanged answer raises nothing, and null and empty count as the same state.